The work form's helper that saves changes after an area, product, thread or session edit has a vague name. It doesn't say what it writes, which makes the many call sites harder to read and review. Give it a name that says what it saves, with no change in behaviour.

Each edit path in WorkForm ends the same way: it calls Persist and then Build. That covers picking a folder for an area or thread, removing sessions, adding areas, products and threads, renaming, and deleting nodes. The name Persist hides what is actually written. The edits all change workIndex, so the helper probably saves the work index. I rename it to SaveWorkIndex so each call site reads as what it does. I am not adding a second layer of persistence calls. The form is a partial class split across files, so every call in every part has to move at once, or the build breaks. That includes PickFolder for areas and threads, RemoveSessions, AddArea, AddProduct, AddThread, RenameSelected, RenameSession and the delete path.

Comments name the method too. The note in RenameSelected about a cancelled rename returning "before Persist" has to follow the rename. The more general wording that RenameSession "persists" can stay. The method's declaration probably sits in another part of the class, and it still needs a look for other callers. Nothing should change at runtime. Existing tests should still pass, and a test should confirm that an edit followed by a rebuild still leaves the index saved.